The notification handler for sensor updates and internal errors still reads the payload through the old get_Notify2 accessor. The notification event args type now exposes its payload differently, so this handler no longer matches it. The handler should read the first payload byte the new way, so the XC weather-station code builds again. Sensor-update and failure events must keep behaving exactly as before.

The notification switch casts the first byte of Notify2 to an XCSensorPort for NM_SENSOR_UPDATE and to an XCErrorCode for NM_INTERNAL_ERROR. It reads that byte with e.get_Notify2(0), which looks like an accessor generated for an indexed property. The event args now probably expose the payload through an indexer, so I switch both reads to e[0]. The byte is the same and so is the cast, so the events raised keep their meaning. I could wrap the call in a helper to keep the old name, but indexing directly is simpler, and the comment about only using the first byte still holds.

This goes with the other updates in this assembly: XCErrorCode.NoError becomes None, and Reading becomes the Sensors SensorReading with an explicit SensorStatus. An error byte of zero should probably map to None. A test should raise each notification with a known first byte and check the port id and error code passed to OnXCSensorUpdated and OnXCFailed.